Importing a spell-checker dictionary whose file name already exists in the imported-dictionaries folder makes the copy throw, so the import command crashes out. Instead the user should get a readable error message, and the failed import should leave the settings state untouched.

Today the import command loads `_applicationSettings`, resolves the imported-dictionary folder and calls `File.Copy` with the destination built from `Path.GetFileName(dialog.FileName)`. That overload never overwrites, so a duplicate name raises an exception. Any other I/O failure does the same, for example a missing folder or a locked file. The exception leaves the handler before `_isDirty` is updated or the list is rebuilt. I want to catch it around the copy only. I'll trace it, set `ErrorText` with the file name and the exception message, and return before touching `_isDirty`.

I am not silently overwriting, because replacing an existing dictionary without asking would lose user data. Checking `File.Exists` first would still miss the other failures. Catching `Exception` covers I/O and access errors alike. I need to confirm that `System.Diagnostics` is imported for `Trace`. A test should import the same name twice and assert that `ErrorText` is set, that the dirty state is unchanged and that nothing throws.